The log rendering code in LogRenderer is hard to follow because of its variable names. In the simple render entry point, the two throwaway out values are named after something unrelated to a "web port". Inside the range renderer, the pixel offset that the headline pushes down is called something vague. Meanwhile the name that sounds like an offset actually counts rows. Anyone touching row layout or stack-frame clipping has to decode this first. Please rename these so each name says what it holds. Rendering behaviour, signatures and output must stay exactly the same.

I'm starting in RenderLogFillDrawRectSimple. It declares two locals, need_to_call_web_port and need_to_call_webport_bool, initialises them to 0 and false, and passes them as out arguments to RenderLogRange. The values are then thrown away. The names have nothing to do with what RenderLogRange returns through those parameters. The public RenderLogFillDrawRect uses selectedFrameIndex and clickedContext for the same slots. I'll use those names here too. Because they are out parameters, the initialisers aren't needed: RenderLogRange must assign them anyway. Dropping the initialisers changes no behaviour.

Inside the range renderer, drawConst starts at 4. It grows by fontSize when a non-empty headline is drawn, and the comment says the headline pushes every row down by one font height. So it is a vertical pixel offset, and yOffset is the honest name for it. Further down there is already a local called yOffset, initialised to 0. It is compared against lineCount in the outer loop and in the stack-frame loop. It is incremented once per collapsed entry, by lineCountMessageBody for an expanded message, and once per stack frame. That is a row counter, not an offset, so it becomes line.

The order of the renames matters. The two names swap roles, so I must rename the inner yOffset to line first, then drawConst to yOffset. That avoids a duplicate declaration in one method and any silent capture of the wrong variable. Every call site has to keep the same argument order: RenderLogEntry, both in the short single-line branch and in the word-wrapped branch, and RenderStackTraceLine. The pixel offset stays first and the row index second. I'll check each call after the edit so the renamed yOffset lands where drawConst used to be and line where the old yOffset was. Mixing them up would still compile, since both are ints. It would quietly draw rows at the wrong height.

I'm choosing plain local renames rather than, say, pulling the layout state into a small struct or changing the signatures of RenderLogEntry and RenderStackTraceLine. The job is readability with zero behavioural change. Touching signatures would spread the edit further for no gain. The parameter names inside those two helpers may still use older terms; that still needs a look, but it isn't part of this task.

The edge cases are all about keeping the termination conditions identical. The outer loop still stops when line reaches lineCount or n passes lastIndex. The stack-frame loop still stops at stackFrameCount or the bottom of the view. The headline adjustment still applies only when headline is not empty. None of the comparisons or increments change, only the identifiers.

There are no automated rendering tests to lean on, so verification is mostly by inspection and by running the console view. I'd check a headline against no headline to confirm the first row's vertical position is unchanged. I'd check a selected entry with a multi-line message and many stack frames to confirm the rows still clip at lineCount. And I'd click a stack frame to confirm selectedFrameIndex still reports the correct frame. If a test harness exists, it should assert that RenderLogFillDrawRectSimple returns the same index as before for a fixed receiver and firstIndex.